The device write-retry routines give wrong results. When the first block write to the device fails and every retry also fails, the function still reports success. A good last retry can also be reported as failure. Callers need a result that matches whether the write actually succeeded.

In the first routine, `res` holds the result of the first `IWriteMemory` call. If that is not `BlockSize`, the retry loop calls `IWriteMemory` again, but it only compares each result and never stores it, so `res` keeps the first failed value. The final check is `ln >= 20`, while the loop stops once `ln` reaches 10, so that check can never be true and the routine always returns true. I assign each retry result back to `res` inside the loop condition and decide the return value on `res != BlockSize`. That is the real signal. Tying the decision to the counter would break again whenever the retry limit changes.

The second routine already checks `res`, but it also fails when `ln >= 5`. That can probably reject a last attempt that succeeded. I drop the counter term. I still need to confirm that its loop updates `res` on every attempt. A test should pin down all three cases: all attempts fail returns false, a later retry succeeds returns true, and a first-try success returns true.